While protection is on, the installer blocker also ends Windows' own servicing processes whose names contain "install", such as TrustedInstaller. That can break Windows Update and Store servicing. Only real third-party installers should be ended. Windows' servicing processes should be left running, just as the app's own processes are.

Right now the blocker's polling loop skips a process only when it is our own process id, when IsInstallerName rejects the name, or when the name matches one of OwnProcessNames. Any name containing "install" passes IsInstallerName. So TrustedInstaller, InstallAgent and InstallAgentUserBroker are treated like setup programs and ended. I don't want to narrow the name pattern itself, because that would let real installers through. Instead I'll keep a small exclusion list of these Windows processes next to OwnProcessNames and check both lists with the same case-insensitive equality. I'll also update the class summary so it states the new exception.

The existing test starts a fake "setup_test" process and expects it to be ended. I'll start a second fake process named "TrustedInstaller" alongside it. After the installer exits, the test should assert that this second process is still running. It should also still assert that exactly one blocked event, for setup_test, was raised. The finally block has to kill the fake service so it never leaks.